The license views are hard to read because several local variables have names that mislead. A loop counter is called `i1`. The EMS site client is `EMSCall` in some places and `EMSsite` in others, while the activation code already uses `emsSite`. An activation-details object is called `aid`, as if it held only an activation ID. Elsewhere a product key is stored as `lockingCode`. I want these locals renamed so each name says what it holds and the same object has the same name in every view. Behaviour, including progress values and server calls, must not change.

In the activation-details worker, a counter named `i1` goes up once for each license that gets an EMS lookup. It feeds `workerGetActDetails.ReportProgress(30 + (70 * ++i1 / licDetails.Count), ...)`. The name says nothing about what it counts, and the comment above it refers to `++i1` by name. Nearby, an `LicensingShared.EMSsite` instance is called `EMSCall`, which reads like a method call and not a client object. The `activationDetails` built from the HTTP response is called `aid`, even though `AID` is one of its own fields. That makes `AID = licStrInfo.AID` inside an object called `aid` confusing. The fallback loop later in the method, which builds entries from `grp.Key`, uses `aid` for the same kind of object. The revoke path has one more `EMSsite EMSCall` used for the markRevoke post.

There is no functional bug here. The problem is readability and consistency. The activation view already writes `var emsSite = new EMSsite();`, so I'm settling on `emsSite` for every EMS client instance, including the one in the manage view currently named `EMSsite`, which also shares its type's name. The counter becomes `requestCount`, because it counts the licenses that reached the activation-details request. The `activationDetails` locals become `activation`. The revoke method already uses `activation` for the object it works on, so this keeps the vocabulary the same across the file.

The dedup step, `actDetails.GroupBy(elem => elem.AID).Select(aid => aid.First())`, uses `aid` as the lambda parameter, but that value is an `IGrouping`, not an ID or an activation. I'll call it `group`. I could drop the lambda names entirely or use single letters, but the surrounding code consistently uses `elem` and `grp`, and one short, descriptive word fits that style better.

The main thing to get right is scoping. C# won't let a local in a nested block share a name with a local or parameter in an enclosing scope. Before I rename the two `aid` locals to `activation`, I need to check that neither method has an `activation` variable or parameter higher up. The revoke method does use `activation`, but it appears to be a separate method. I also need to confirm that `emsSite` doesn't collide with a field or another local in any of the touched methods. The compiler will flag any clash, so the build is the first check. The comment that explains the `++i1` ordering has to be updated to the new name so it stays accurate.

The same pass covers the sibling views. In the activation flow, `lockingCode` holds the trimmed product key. The comment there currently has to apologise for the name, and the name sits right beside `param.lockingCode`, which really is a machine locking code. Renaming it to `productKey` removes that trap, and the apology comment can go. In the manage view, `netsuiteLockingCode` holds lock selectors, not a code, and `piece` is a license. In the usage view, `test` holds CSV lines, and `usageLogFile` is easy to confuse with the settings value `usageFile`. A comment there also points at a hard-coded line number, which will drift, so it should name `File.Copy` instead. Any other references to these names in files I haven't opened still need a search.

To verify, everything should compile and behave exactly as before. The progress arithmetic is untouched, so with three licenses the bar should still report 53, 76 and 100, as the comment says. The URIs passed to `HttpGet` and `HttpPost` and the PKID and product-key arguments must be byte-for-byte the same. A test that fakes the EMS responses and asserts the reported progress values, the request URIs, and the deduplicated, Activated-only `actDetails` list would pin this down.